The function-key force handlers on the beam board panels misbehave when a key has no entry in the forcing configuration (AG_aForzature). Instead of falling back to defaults, the handler uses whatever entry happened to be last in the list. So a missing key inherits another key's settings, notably its three-state flag nTreStati. That key can then act as a three-state toggle, or fail to, depending on unrelated configuration order. A key with no configuration entry should always behave as if it had a default, zeroed entry. This should hold in every panel that uses this lookup.

Each click handler here searches AG_aForzature for the entry whose sNomeTasto equals its own key name. It starts with a fresh stForzatura and loops over the list. On each pass it casts the current element into stForzaturaTmp, then breaks if the name matches. The assignment happens before the test. When a match exists, the loop stops on it, and with duplicate names the first one wins. When nothing matches, the loop runs to the end and stForzaturaTmp holds the last element of the list. Only an empty list leaves the fresh instance in place. Everything after the lookup, including the nTreStati decision, then reads from whatever entry the loop left behind.

That is the cause. An unconfigured key silently borrows the last configured key's settings. The outcome depends on list order rather than on the key itself, and it differs between the empty-list case and the non-empty case. The existing comment above the first loop even documents this as the behaviour, so I need to correct that comment along with the code.

The simplest fix that keeps every handler's shape is a single check right after each loop. If stForzaturaTmp.sNomeTasto is not the key's name, replace it with a new stForzatura. Other options are restructuring each loop to assign only on a match, or introducing a found flag or a shared lookup helper. A helper would be cleaner long term. But these handlers are copy-pasted per key, and the same pattern sits in several other panel classes that use Forzatura, curForzatura and _Forzatura. A one-line guard per handler keeps the lookup's first-match semantics unchanged, is trivially reviewable, and is easy to apply uniformly across all of them. I'll leave consolidation for later.

The guard also covers the edge cases. With an empty list, the fresh instance's name is probably null or empty, so it fails the comparison and is replaced by another default instance, which is harmless. With no match, the default replaces the borrowed entry, so nTreStati reads as its default, 0. With a match, the name equals the key and nothing changes. Duplicates still resolve to the first entry because the loop still breaks on it. The guard sits before the TestIpc check, so when IPC fails the handler still returns silently. Nothing about ordering relative to the controller changes.

The name string in each guard must match exactly the string the loop in that handler compares against. Across this file that means btnTastiFunNewP1R2F7, R3F5, R3F6, R3F7, R5F7 and R6F1 through R6F6, and a copy-paste slip would reset a correctly found entry. Beyond this file, every handler in the other BeamBoard panels with the same loop needs the identical guard, keyed to its own name. The comments there that say the last entry is used need rewording to say the default is used. I should also search the rest of the project for any remaining copies of this loop so no panel keeps the old fallthrough.

A test should pin down four cases for a representative handler, ideally with the lookup isolated:
- A list where the key is absent and the last entry has a non-zero nTreStati must yield 0.
- A list containing the key must yield that entry's value.
- An empty list must yield 0.
- A list with two entries of the same name must yield the first.